In the tower line tests, nearly every test starts with the same four setup steps: open Level_2_1 with a scene and waves, wait 1.5 seconds, grant 1000 gold, and build the tower under test. This repetition makes the tests noisy and easy to let drift apart. The setup should be stated once and shared, and each test's behaviour should stay the same.

Nearly every test in the TowerLinesTests partial class currently does the same thing in the same order: Open("Level_2_1", 20, scene, waves), Frames.RunFor(1.5f), settings.money = 1000, then Build of the lvl1 tower. Only the tower name, the scene lambda (Lines, UnitsLine, or a skills tweak followed by Lines or UnitsLine) and the WaveSpecs change between tests. In this file that covers the grenadier and spammer tests, and the other tower-line files follow the same pattern. I'll add one internal static helper to the shared partial file. It takes the tower name, the scene Action, and params WaveSpec[], so the tests with several waves, such as the napalm one, fit without special handling.

The helper must run the four steps in the same order with the same values, so nothing about timing or gold changes. That matters because tests like PoisonMage assert on state right after the build. I'm not using a fixture or constructor here because the scene and the waves differ per test. The tests themselves pin down the behaviour: they should pass exactly as they do now.